When moving a folder and the user chooses to skip an existing destination, or cancels the operation, the source folder is still deleted. Data is lost that was never copied. A move should remove the source only when its contents were actually copied and the operation was not cancelled.

Today, when the destination folder `dst` already exists, the user gets a dialog. Choosing No calls ReportProgress_SkpiCopy and breaks, and the default branch also just breaks. Either way, the code then reaches the `if (bMove)` check and calls FileLib.ForceDeleteDirectory(src) without condition. So skipping or dismissing the dialog during a move deletes the source even though nothing was copied. The same thing can happen if the worker is cancelled partway through CopyDirectory.

I'll keep a local `Copied` flag that starts true and set it to false in the skip and default branches. The delete then runs only when bMove is set, Copied is true and e.Cancel is false. A per-folder flag fits because the choice is made for each folder. Relying on e.Cancel alone wouldn't work, since a skip doesn't cancel anything. I still need to confirm that CopyDirectory really sets e.Cancel when cancellation is requested. Tests should cover these cases: moving with Skip keeps the source, moving with Cancel keeps the source, and a normal or overwrite move still deletes it.